In the VRM load-result analysis, the two methods that estimate actual power for switched-mode and linear voltage regulators keep the summed output current in a local named "ouputCurrent". The misspelling makes the code harder to read and search, and it breaks the naming cleanup now under way across the repository classes. I want the variable spelled correctly in both places. Behaviour must not change: actual power stays the nominal VRM voltage times the absolute summed output-pin current.

Two methods compute output current the same way: AnalyzeVoltageRegulatorLoadResult and the switched-mode analysis just above it. Each calls GetPinsResult for the component pin over VrmModel.SourceOut.Pins, sums the Current values, takes Math.Abs, and stores the result in a local called ouputCurrent. ActualPower is then set to VrmModel.Voltage times that local. The only problem is the typo in the name. The calculation is correct as written.

I will rename the local to outputCurrent in both methods and update the one place each method uses it in the power assignment. The variable is method-local, so nothing outside these bodies can refer to it, and no callers or interfaces are affected. I thought about pulling the duplicated current summation into a shared helper, because the two blocks are identical. That would be a structural change, though, and this work is meant to be a pure rename, like the matching fixes to heigth, myMargin, ds_vault and primitiv in other repository files. So I am leaving the structure alone. I am also not touching the existing comments, including the one about the unchecked as-cast to ISwitchedModeSenseVRMDataModel, because that is a separate concern.

The new name must not clash with any other local in scope in either method, and it has to compile. I should also search the file for any remaining occurrences of "ouput". No new test is really needed. The existing tests, or a quick check that ActualPower still equals Voltage times the absolute summed output-pin current for a simple VRM, should confirm the behaviour is unchanged.